When the FormGettoMod window runs under Mono, the two 80-pixel-wide numeric fields it builds in code show no digits at all. They are right-aligned, and on Windows they display fine. The values need to be visible under Mono too, so users can read and edit them.

FormGettoMod creates two text controls in code. Each one copies its font from LabelEsempio, has black text, is 80 wide and 20 high, and sets TextAlign to HorizontalAlignment.Right. Under Mono the right-aligned text gets pushed out of the visible area, so the digits disappear. Centering is the smallest fix that keeps the numbers readable and stays close to the current look on Windows. Left alignment would also work, but centering is nearer to the right-aligned layout. Resizing or padding the boxes would mean guessing at how Mono's renderer behaves. I'll leave a comment on each line saying why Right is avoided, so nobody restores it.

Both creation sites need the same edit. The duplicated ForeColor line is harmless, so I'll leave it alone. This belongs with the other Mono fixes in the project, such as closing modal forms before disposing them and refreshing bindings with ResetBindings. A manual check under Mono should confirm that a multi-digit value shows in full in both fields, and that Windows still displays them correctly.